The test helper that launches Peltanex.PSDKIntegration always rewrites a setting in the copied Peltanex.PSDKIntegration.dll.config. Tests that want the shipped configuration left alone cannot get that today. Starting the process with no key given should keep the config file unchanged.

The helper copies the build output into Folder and then always rewrites Peltanex.PSDKIntegration.dll.config. It runs a Regex.Replace that swaps the value attribute of the element whose key matches the given key. It then starts "dotnet Peltanex.PSDKIntegration.dll" with standard output redirected. When a caller passes a null key, the pattern is built from an empty key, so it matches elements whose key attribute is empty, probably none, and the file is written back needlessly. If the config did contain such an element, its value would be overwritten. So a null key gives no clean way to launch with the real settings.

I'll treat a null key as "leave the config alone" and wrap the read-replace-write in a null check. Files are still copied and the process still starts the same way. An empty-string key still goes through the replace. The parameters may need null defaults, which I still need to check. A test should start the helper with a null key and confirm the copied config is byte-identical to the source, and that a non-null key still updates the matching value.